The wizard keeps its current step in two separate places, so after moving through the pages, or after Start Over, some handlers act on a stale page number. There should be one step position that every part of the window agrees on, and Start Over should return it to the first step.

Right now `gintCurrentPageNumber` is its own int field, independent of `targetLabelIndex`. Probably some handlers read one and others the other, so the two can drift apart. Then Next may branch on a page the user is no longer on. For example, a test that sets `targetLabelIndex` to 2 and clicks Next expects the stores to be listed. That only works if the page-number reads follow the same value. I could rename every use of one field to the other. But this class already aliases duplicate names through properties, as `conversionMode` does over `intGeneralOption` and `intExportOption` over `conversionType`. So I'll drop the field and make `gintCurrentPageNumber` a get/set property over `targetLabelIndex`. Existing call sites keep compiling and share one backing value.

With a single counter, Start Over also has to put it back to 0. Otherwise a new run starts from whatever step the last one ended on. So `cmdStartOver_Click` needs `targetLabelIndex = 0` alongside the combo reset. I should still check whether anything relied on the two values differing, such as a Back path that adjusts only one of them.

Tests should pin down three things. Setting `targetLabelIndex` to 2 and pressing Next loads the folder tree. Further Next presses advance to the destination step and run. After Start Over the wizard is back at the first step.